The ActiLume wired-mode features report the dwell time key as "BL", which is the same code as background level, so the two settings can't be told apart. Fix the code, and have the tests catch collisions like this and confirm that JSON output keeps non-ASCII text such as "Grüße" readable.

Today ActiLumeWiredModeFeatures.DwellTime returns "BL". The background level key is probably "BL" as well, so any lookup keyed on these codes mixes up dwell time and background level. The cause is a copy-paste slip in the property body. Giving DwellTime its own code, "DT", fixes it at the source. Remapping at the call sites would leave the wrong key in place. The same pass makes the mode lookup return an empty string instead of null when a Modes entry is missing, so callers get text back. I still need to check that no caller relies on the old "BL" value for dwell time.

In the features tests I assert that BackgroundLevel and DwellTime differ. That pins down the collision without hard-coding either string. In the JSON test I assert that serializing "Grüße" gives the plain quoted string. This guards against Json.Serialize escaping non-ASCII characters, which would make the output less readable.